The doc comments on the element factory creator classes (Constraint, Interface, Service) say each one "must implement IElementFactoryCreator". The classes actually derive from the ElementFactoryCreator base class. The comments should describe the real requirement so that someone adding a creator for a new domain type follows the right contract.

Each creator class in this domain model file, such as ConstraintElementFactoryCreator, InterfaceElementFactoryCreator and ServiceElementFactoryCreator, is sealed, marked with ElementFactoryCreatorFor(typeof(...)), and inherits from ElementFactoryCreator. Its summary comment still tells readers to implement IElementFactoryCreator. That no longer matches the class declarations, so whoever copies this pattern gets the wrong guidance. The fix is documentation only: I reword each summary to say the class must derive from ElementFactoryCreator. No behavior or signature changes.

I change only the wording and leave the attribute and base class as they are, because the code already shows the intended contract. I also need to look for other creator classes elsewhere in this file, because the same outdated sentence probably repeats there. Any template or generator that emits this comment should get the same fix so regenerated code stays consistent. There is no runtime effect, so no test needs to pin anything down, beyond checking that the build still succeeds.